The GUI drawing code in this file is hard to read. Several locals have throwaway names with numeric suffixes: the furnace flame height, the shift-click leftover count, the armor icon and the enchant option texture. One variable called a pitch actually holds a yaw angle. The inventory doll helper has a cryptic two-letter name. The doll code repeats the 0.06 pixel scale as a literal instead of using the model's shared scale. I want these cleaned up so the code says what it means. Behaviour and rendering must stay exactly as they are now.

This is a readability pass with no change in behaviour intended. Several spots in the GUI code use names that hide their meaning. The furnace section computes the lit-flame height into `f2`, and its comment already calls it flame height. The shift-click branch of the slot handler stores the count that did not fit in `left2`. The armor row picks a texture into `a2`. The enchant table picks the option's background into `slotTexX`. None of these suffixes tell a reader anything, and there seems to be no clashing `f`, `left`, `a` or `slotTex` they were avoiding in the same scope, apart from the ones I keep distinct on purpose. `slotTex` is a real texture field, so the enchant local becomes `optionTex`, not a bare name that would shadow it. `f` is the furnace object, so the height becomes `flame`.

The doll code is worse. The box-accumulating helper is `internal static` and named `bo`. I am renaming it to a descriptive verb-style name. Because it is internal, I should search the rest of the assembly for other callers before renaming. The only calls I know of are the six body-part lines in the doll builder, and those all get updated. In the doll renderer, `pitchH` is fed into the Y (yaw) slot of `Quaternion.Euler`. It is the head's yaw, so the name is simply wrong. I am renaming it to `headYaw` and fixing the comment that explains how the head's relative yaw, `headYaw - yaw`, stacks on `qBody`.

The doll scale is duplicated. The helper multiplies the pivot by a literal 0.06f. The renderer then keeps its own `px = 0.06f` local to divide it back out in the orthographic projection `S`. Both must stay in sync, or the doll's joints drift from its screen placement. Rather than add another constant here, I will use `SteveModel.PX`, since the helper already calls `SteveModel.AddBox` and the model presumably defines its pixel scale there. The key precondition is that `SteveModel.PX` really equals 0.06f. If it differs, the doll's pivots and projection both shift, and the figure would render at a different size. I need to check its value before relying on it. Because both the multiply and the divide use the same symbol, the pivot-to-screen round trip still cancels either way.

The skin button builds its label through a temporary `n` used once. I am inlining `SteveSkin.Name` into the label string. That property is read once either way, so nothing changes unless the getter has side effects, and a name accessor probably does not.

The edge cases are all about not changing values. The flame formula keeps its `Mathf.Max(f.burnMax, 0.01f)` guard and the ceil-plus-one range. The texcoord height stays `flame / 14f`. The shift-click path still clears the source slot first. It still inserts into the opposite half, or into the whole inventory from a container, and puts back a stack with the leftover count and the original enchantment when that count is positive. The armor index arithmetic is untouched.

Since this is renames plus one constant swap, testing mainly means confirming it compiles and nothing else referenced the old helper name. Then I check visually that the inventory doll is the same size and tracks the mouse the same way. If there are tests, a useful one pins `SteveModel.PX` to 0.06f so the doll scale cannot silently change. Another checks that shift-clicking a full hotbar stack into a nearly full inventory leaves the right remainder in the source slot.